The port tender daily report sets the database session time zone from the local standard offset in whole hours. It ignores daylight saving and drops half-hour offsets such as +5:30, so report times come out shifted. The session should use the real local offset for the report period.

Before calling report_port_tender_single_engine_daily, the code runs SET TIME ZONE with Local.BaseUtcOffset.Hours. BaseUtcOffset is the standard offset with no daylight saving, and .Hours drops the minutes. In summer, and in any zone with a fractional offset, the session is off by an hour or by the leftover minutes, so the stored procedure buckets data into the wrong days. I will ask Local.GetUtcOffset for the offset at parameters.Interval.GetFromTime(). That gives one fixed offset for the session.

I will pass it as an INTERVAL ... HOUR TO MINUTE literal with an explicit sign, because the hh\:mm format of a TimeSpan has no sign. A bare integer cannot carry minutes, and a named zone would mean mapping Windows IDs. One fixed offset is still wrong for intervals that cross a DST change; that needs a look. Tests should cover a negative offset such as -03:30, a +05:30 zone, and a summer date.